The splash screen asks for its theme music by turning a mood value into a string. Neutral is a music track, not one of the player's moods. The splash should ask for the Neutral track by name, both when it shows and when it hides.

SplashDialog starts the theme music in two places. The first is the per-frame path, when hasSwitchedToThemeMusic is false and the dialog is not hiding. The second is the hide path, when the theme was never started. Both call MusicManager.Instance.Play(Mood.Neutral.ToString()). The track id is only a string, and the audio setup treats Neutral as separate from the moods. It builds one music sound per mood from FeistyFury to BigBad, and it names "Music/Neutral" on its own as the event for when no mood is set. So deriving the splash theme from the Mood enum couples the splash to a value that probably should not live among the player's moods, and it breaks as soon as that value goes.

I'll pass the literal "Neutral" at both call sites so they stay the same. I could add a shared constant, but the string already appears, behind a "Music/" prefix, in the audio setup, and two uses don't justify one. Any other use of Mood.Neutral in the project still needs a look. A test should pin down that MusicManager.Instance.CurrentTrackId is "Neutral" once the splash has played for a while. It should also cover hiding the splash before the switch, so that the fallback path plays the same track.